Buttons across the program's windows are built in several inconsistent ways. Some go through the shared dialog-button helper, while others are assembled by hand with their own text and sizing; the main window's delete button, for example, is not auto-sized. Click handlers are also wired up separately after each button is made. I want every button, including ones that do not close their window, to be created the same way with its click action supplied up front. That keeps their look consistent and makes the view constructors shorter and easier to read.

Today `dialogButton(Form view, string text, DialogResult result)` makes an auto-sized button with a text and a dialog result, and callers attach `Click` themselves afterwards. Buttons that should not close the form, such as the add, browse, download and delete buttons, skip the helper entirely and repeat the setup by hand. As a result they miss whatever the helper sets. The plain `new Button()` ones in `MainView` and `ChangeUserView` are a visible case, since only the download button sets `AutoSize`.

I'll give `dialogButton` an optional trailing `EventHandler click = null` and do `button.Click += click` inside it. Adding a null delegate to an event is a no-op, so existing three-argument calls such as the cancel buttons keep working unchanged. I prefer this to a separate overload or a second helper for non-closing buttons. Those buttons can simply pass `DialogResult.None`, and every button then comes from one place. The callers in `JrSelectionView`, `StudentBookshelfSettingView`, `ChangeUserView`, `PreferenceView` and `MainView` get rewritten to pass their lambdas inline and drop their local button variables. The handlers still run when the button is clicked, as they did when attached afterwards.

While I'm in this file, I'll shorten the download worker struct's name to `DownloadWorkerData` in both `downloadTitle` and `downloadZipAndUnzipThread`. Wherever it is declared needs the same rename. I'll also drop a few narrative comments and the `Application.EnableVisualStyles()` call at startup. That last removal changes how controls are drawn, so the windows are worth looking over afterwards. A test should check that `dialogButton` with no handler builds a button without throwing. It should also check that, with a handler, `PerformClick` invokes that handler once and the button's `DialogResult` equals what was passed.